Each test class in the test project defines its own private helpers for reaching a form's private controls and invoking its private event handlers by name. The copies differ slightly: some return the field untyped, others typed; one passes empty event args to handlers, another passes cancel event args. Keeping several near-identical copies makes the tests harder to maintain and lets them drift apart. I want one shared way for all test classes to read a form's private fields and trigger its handlers, with the existing tests behaving exactly as before.

Today Form1Tests has its own `Field`, which returns `object`, and a `Click` that invokes a private handler with a null sender and `EventArgs.Empty`. The AccountForm tests have a generic `Field<T>` and a `Call` that passes a null sender and a fresh `CancelEventArgs`. BackupTests and ActivationTests each keep another generic `Field<T>`. All of them do the same thing: look up a non-public instance member by name and either read it or invoke it. The differences are accidents of copy and paste, not intent.

I'll add a single static class, `Reflect`, next to the existing database-reset helper in the shared test file. It has `Field<T>` and `Call` with the same bodies as the AccountForm versions. That file then needs `System.Reflection` for the binding flags and `System.ComponentModel` for `CancelEventArgs`. Then I delete the private copies and point each call site at `Reflect`. I choose the generic, cancel-args versions over Form1Tests' untyped `Field` and `Click` because the generic read covers the untyped case, and one argument type has to win for `Call`.

The one behavioural difference is in Form1Tests. `saveToolStripButton_Click`, `deleteAccountToolStripButton_Click` and `deleteToolStripButton_Click` will now receive a `CancelEventArgs` instead of `EventArgs.Empty`. `CancelEventArgs` derives from `EventArgs`, so a handler declared with an `EventArgs` parameter accepts it through reflection without trouble. If any of these handlers reads or type-checks its args, the result could differ. I should check that they ignore them, as they probably do. A handler declared with a more specific args type would fail at invoke time, but that would show up at once as a test failure.

In Form1Tests I'll rewrite the reads as `Reflect.Field<object>` and keep the existing casts to `ListView`, `TextBox` and `ComboBox`. The edit stays mechanical and the assertions stay untouched. Typing them directly would be neater but is a separate tidy-up.

Some direct reflection calls stay as they are. BackupTests still invokes `applyCleanupButton_Click` with `EventArgs.Empty`. ActivationTests still invokes `activateToolStripButton_Click` with the `activate` button as sender. The shared `Call` always passes a null sender, so it would change what that handler sees. Those files therefore keep their `System.Reflection` import.

Failure modes stay the same: a misspelled field or handler name still gives a null lookup and a `NullReferenceException`. An exception thrown inside a handler still arrives wrapped in `TargetInvocationException`. No new test is needed. The existing suites are the check: the accounts add-and-edit flow, delete then restore from backup, currency deletion, the filter and add tests on AccountForm, backup cleanup, and activation. They should all pass unchanged, which shows the consolidation kept their behaviour. The Form1Tests cases are the ones to watch, since only they change the event args their handlers get.